When a download from the CDN fails with an error status such as 404, the downloader never closes the error response. Each retry therefore probably opens a new connection while the old one stays held. A failing file should be retried on one reused connection, with each error response released, and the test environment needs a way to check that this happens.

The downloader's StartDownload catch block logs the failure and reports it through OPDownloaded. It ignores the WebException's Response. That response is still there for an error status, so its connection is probably never returned to the pool, and each of the three tries for a missing file needs a fresh one. The fix belongs in that catch block: close webEx.Response when it exists.

To test this, the TestEnv listener has to act like a real static server and give the client something to observe. Today a missing file gets a bare 404 with no body. A bodyless 404 may not show whether the client drains and releases the connection, so I'll send a short "File not found" page with ContentLength64 set, the way a real static server does. The found-file path writes its bytes the same way as before. I'll also record RemoteEndPoint.Port for each request in a new clientPorts queue. The test clears that queue before UpdateThroughSWDownloadFile("missing.bytes"), still expects the result 8, and then asserts that all three tries came from a single client port. That proves the connection was reused.